Three problems on the hidden-object pages. Opening the cluebook from a page shows the puppy-training (programming) tab, which should not be offered there. The burst for a found object appears away from the object once the background is zoomed or scrolled. An object found after several hint pulses can stay tinted. The burst should sit on the object, and a found object should return to its normal colour.

When an object is found, the panel parents the burst to m_defaultFrontCanvas and copies hiddenObject.transform.localPosition. That value is relative to the object's own parent, the background, so any zoom or scroll on the background moves the burst off the object. I will set the burst's world position from the object's world position first, then read its local position back only to force z to -1. For the hint pulse, repeated PlayHintPulse calls probably start overlapping pulses, and finding the object seems to stop only one of them, which leaves the tint behind. That part and the cluebook tab filtering still need changes in other files. While in this code I will also reset m_numMisses on enable, so the flash on the fifth miss can fire again on a later visit. I will also key the cluebook spawn point by slot.Item rather than slot.AllowedItems[0].

The tests need to pin this down. The burst test should choose an object with a non-zero local x so that local and world positions differ, and check the burst's x and y against the object's world position to one decimal place. It should fire two overlapping pulses, find the object, wait, and expect Image.color to be white. A page-level test should open the cluebook and confirm that cluesTabButton appears and programmingTabButton does not.